The main form no longer compiles against the reorganised core libraries. The licence controller is now reached through the shared base module rather than as a bare name, and the analysis type enumeration has been consolidated into the core as a single `AnalysisType`. As a result, the licence checks, the lease date comparison and the pushover graph refresh in this part of `MainForm` point at names that are missing or ambiguous. These references need to resolve again without changing behaviour, so the application builds and the startup, update and result views work as before.

In this part of `MainForm`, several places refer to `licenseController` as a bare identifier. They call `isLicenseValid()` and read `LastError`, which feeds the error file written in the current directory. The same part builds a yymmdd string with `Right`, compares it against `UserInfo.LeaseDate`, and refreshes the pushover graph after the selection list only when `model.CurrentAn.AnType` equals `AnalysisInfo.enumAType.staticoNonL`. The core reorganisation moves these names: the controller is exposed on `BaseMain`, and analysis kinds live in `_3DMCore.AnalysisType`. The `Main` module already has to move to `BaseMain.licenseController.Init()` and `isLicenseValid(False)`, and other `MainForm` partials move to `_3DMCore.AnalysisType` members, so this file has to follow.

For the controller I qualify every use as `BaseMain.licenseController`. I could add an import or a local shortcut instead, but the other partials and `Main` use the explicit qualifier. Keeping one spelling avoids a second path to the same object and makes a future move easy to find. I change only the name at each call. The conditions, the `And` combinations with `tmrDongle.Enabled` and `UserInfo.KeyPresent`, the order of checks and the messages all stay exactly as they are. This is a name fix, not a behaviour change.

The `Right` calls need care. Inside a class that inherits from a form, an unqualified `Right` probably binds to the control's `Right` property (an integer) before it reaches the VB string function. With the namespace changes that resolution now fails. Writing `Strings.Right` at all three call sites states the intent and removes the ambiguity. The string must come out identical to before. The month and day are padded to two digits with a leading "0", and the final six-character cut drops the century. The later string comparison with `LeaseDate` is only meaningful while both sides keep that fixed width, so I must not touch the padding or the lengths.

For the analysis check I use `_3DMCore.AnalysisType.Static_NL`, since it is the nonlinear static member in the consolidated enumeration. I should confirm in the core that `Static_NL` really corresponds to the old `staticoNonL` meaning, and is not a general static kind. Otherwise the pushover graph would start refreshing for linear analyses too. The surrounding `Try` that swallows failures stays, so a mismatch there would be silent. That makes the mapping worth checking by hand rather than trusting the compiler.

Beyond this file, I still need to look at any remaining unqualified `licenseController` references and any uses of the old `AnalysisInfo.enumAType` across the project. A partial rename would leave the build broken elsewhere. `Main` now exposes `tr` as `Friend`, so I should also check whether any of the form code relies on that thread before touching it.

For testing, the first bar is a clean build. Then the date string needs a check. A unit check that builds it for dates with single-digit month and day, such as early March, should yield a six-character, zero-padded yymmdd value. The selection-change path should be exercised with a nonlinear static analysis and with a linear one, to confirm the graph refresh still happens only for the nonlinear case. Startup with an invalid licence state should still show the same message and write the error file only when `LastError` is non-empty.